The SignalR hub connection test names its mocked client proxy `mockedStringBuilder`. The name says it mocks a StringBuilder, but it actually mocks an `IClientProxy`, and that confuses anyone reading the test. The variable's name should say what it is, without changing how the test behaves.

SignalR_OnConnect_ShouldReturnMessage creates a loose `Mock<IClientProxy>`. It wires that mock to `clients.All` on a mocked `IHubCallerClients` handed to a `ConnectionHub`, calls `OnConnectedAsync`, and then verifies that `SendCoreAsync("ReceiveMessage", ...)` ran exactly once on the proxy. The mock is called `mockedStringBuilder`, which has nothing to do with its type or its role. It was probably copied from some other test. A reader has to trace the setup to learn that it is the proxy whose sends are being checked.

I'll rename it to `mockedClientProxy` everywhere it is used: the declaration, the `Returns` in the setup, and the `Verify`. This is a pure rename. The test should still pass or fail in exactly the same cases, so the assertion itself doesn't change. Nearby tests have similar naming slips, `valdiateCustomerCommand` and `acceptCustomerHandlerNullRoom`, so I'm tidying those in the same pass.